The native-interop code is cluttered with explicit `(void*)` casts wherever a typed pointer goes to `Module1.delete`, `memcpy_s` or `memmove_s`. They add noise to code that is already hard to read, and they hide the real pointer types at each call. The code should read cleanly while behaving exactly as it does now.

Every teardown path in `UnbBrowser` calls `CUnbBrowserImpl_Destroy` first, then frees the object with `Module1.delete((void*)pBrowserImpl)`, then nulls `m_pBrowserImpl` so a second Dispose does nothing. The character-copy helpers in `Module1` (`CopyChars`, `CopyCharsOverlapped`, `CopyCharsChecked`, `wmemcpy_s`, `CopyAnsiChars`, the VARIANT copy) also cast both pointers to `void*` before calling `memcpy_s`/`memmove_s`. In C# a typed pointer converts to `void*` implicitly, so these casts do nothing. I'm dropping them and leaving the calls, the argument order and the byte-count arithmetic as they are. That includes the `<< 1` doubling and the error checks for 0 and 80. Keeping the Destroy-then-delete order in each Dispose path matters most.

I'm not changing the parameter types or adding typed wrappers. That would touch every signature for no gain. One thing I still need to check: if `delete`, `memcpy_s` or `memmove_s` has an overload that takes a pointer type other than `void*`, removing the cast could make the compiler pick that overload instead. A clean build plus the existing dispose and string-copy tests should show that nothing changed.